The DWG attribute import dialog asks for a display style that the shared properties dialog library probably no longer offers, so the project stops building. It should open as a plain properties dialog, like the other Strakon settings dialogs, and behave as it does today.

The import method fills the model from settings and from the four incoming attributes: line type, color, font and layer. It then calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Advanced, the dialog name, the "ImportingDwgAttributes" key and false. The style enum in DialogsBase appears to have been cut down. Across the other dialogs, almost every old value, including Horizontal, ListWithListBox, AUTOMATIC, CategoryDropdown, CustomPropertiesDialog and Modal, now maps to Pure. MinimalDialog becomes Minimal. Advanced probably no longer exists either.

I choose Pure rather than Minimal. Minimal only replaces an existing MinimalDialog caller, and this dialog never asked for a reduced layout. I change only the style argument. The settings key, the final false, and the OK and cancel paths stay as they are. On OK, only Import goes back to settings and the attributes leave through the ref parameters. On cancel, the refs stay unchanged. I still need to search the project for any other use of the old style names. A check should confirm that the dialog opens, that OK returns the chosen attributes, and that cancel leaves them untouched.